With traction control off, the vehicle's handling bias keeps growing each time the handbrake logic runs. Turning traction control back on does not restore the original handling bias or traction control ratio. The handbrake-turn helper value also inflates itself. Separately, the anti-pitch torque can become NaN when the body has no roll rate. Settings should stay stable and be restored, and torque should stay finite.

In the traction-control-off branch, `handlingBias` is set to `handlingBias + handlingBiasChange_TC_Off`, clamped. That compounds on every call. With 0.3 and 0.2 it runs up to 1 instead of staying at 0.5. `handbrakeTurnMagnitudeHelper` is likewise scaled by `diffRange` into itself, so the configured value grows. I'll base the bias on `handlingBiasOriginalValue / 100f` plus the change. I'll write the scaled handbrake value into `handBrakeTurnIncrement` and leave the helper untouched. The branch that handles traction control being enabled already restores tire and brake balance. It should also restore `tractionControlRatio` from `tractionControlRatioOriginalValue` and `handlingBias` from the original value over 100. Otherwise the clamped ratio and raised bias persist. The division by 100 assumes the original is stored as a percentage, which I should confirm where it is captured.

The anti-pitch torque raises the absolute value of `angularVelocity.z` to the power -0.5. A zero roll rate gives infinity, and multiplied by zero yaw that gives NaN torque. Guarding with `angularVelocity.z != 0f` skips the torque in that case. A test should set bias 0.3, change 0.2, ratio 0.4, and helper 10 with the brake-balance option on. It should then check that bias is 0.5 while braking and returns to 0.3, that the ratio returns to 0.4, that the helper stays 10, and that accumulated z torque is not NaN while rolling straight.